The forms still refer to the data set and table adapters under the old SOLLERIO names, and those names only resolve through a set of thin subclasses that forward each SOLLERIODataSetTableAdapters adapter to its RGTDataSetTableAdapters counterpart. We want all references to use the RGT names directly, so the forwarding subclasses can be deleted and one naming scheme remains. This matters because the two parallel namespaces confuse readers, and anything added to one adapter, such as a new query method, can be missed when code works through the other name. Behaviour of the forms must stay the same.

Today the designer code for this tour comparison form creates `solleRioDataSet1` as a `SOLLERIODataSet`. It creates the events history, tours visits, tour comparisons and tours adapters from `PatrolMaster3.SOLLERIODataSetTableAdapters`, and its field declarations use the same types. Those adapter classes are empty subclasses of the ones in `PatrolMaster3.RGTDataSetTableAdapters`, which hold the real SELECT text and methods. So the form works through a layer of forwarding types that add nothing.

The cleanup removes that layer. When the forwarding namespace goes, every reference to it breaks at compile time, so each form has to point at the RGT types directly. In this file that means two places per type: the `new` expressions in `InitializeComponent` and the private field declarations at the bottom. I switch `solleRioDataSet1` to `RGTDataSet`, and the four adapters (`EventsHistoryTableAdapter`, `ToursVisitsTableAdapter`, `TourComparisonsTableAdapter`, `ToursTableAdapter`) to their `RGTDataSetTableAdapters` versions.

I keep the field name `solleRioDataSet1` as it is. Another form renames its field to `rGTDataSet1`, but this file's designer body probably refers to `solleRioDataSet1` in many binding source `DataSource` assignments. The field `solleRioDataSet1BindingSource` depends on it too, and the form's own code-behind probably does as well. Renaming would touch all of that for no change in behaviour, so here I change only the types. An alias or a `using` directive could also hide the old name, but that keeps the two names alive, which is what we want to end. Retyping in place is the direct fix.

The edge case to watch is whether `SOLLERIODataSet` and `RGTDataSet` are the same type underneath. The adapters were plain subclasses, so the RGT adapter fills the same `RGTDataSet` tables. I still need to check how `SOLLERIODataSet` itself is defined. If it is a subclass or a separate generated class, code elsewhere that casts to it or passes it to a method typed on it will stop compiling and has to be retyped as well. Typed row and table accessors such as `solleRioDataSet1.Tours` should resolve the same way on `RGTDataSet`, but I'll confirm that `TourComparisons` and `ToursVisits` exist there under the same names.

Other files need the same treatment. The readers form swaps its field and adapter declarations, and the code that fills tables one by one with `EnforceConstraints` off now builds RGT adapters. The adapters file drops the `SOLLERIODataSetTableAdapters` namespace and gains `DeleteQuery(string readerId)` on `EventsHistoryTableAdapter`. Callers that used the old subclass probably expected that method, so it has to live on the RGT class now that the subclass is gone. After this I should search the whole project for any remaining `SOLLERIO` type references, including resource and `.resx` entries, and remove the old data set type once nothing uses it.

For testing, the key check is that the build succeeds with the old namespace gone. Beyond that, a test should confirm that the tour comparison form still loads: its adapters fill the tables and the grid shows comparison rows as before. A second test should confirm that `EventsHistoryTableAdapter.DeleteQuery` deletes only the rows for the given `ReaderId`.